Several local variables in the topology scan grid control are named for something other than what they hold, which makes the code hard to review. The variable that collects joined issue titles is called a device name. In the saved column layout parser, the width field is called the visibility value and the real visibility flag is an anonymous temp. In the header localization loop, the names STT and STerm say nothing. Please rename these so each name matches its contents, with no change in behaviour. Grid contents, column layout restore and header captions must stay exactly as they are.

The grid control has three places where a local's name hides its purpose. When a row is filled, `DeviceName` is cleared and then, only for nodes in the Issue scan state, built up by joining each issue's `Title` with "/". It is then written to `CCOL_ISSUE`. It never holds a device name. In `OnSetScanEngine`, the saved layout string is read as a series of name, width and visibility parts with `clsStringUtil.NextString`. The width part lands in `sVisible`, is converted with `Convert.ToInt32` and is applied to `gridData.Cols[nIndex].Width`. The real "1"/"0" flag lands in `sTemp`. In the localization routine, `STT` is the default header caption and `STerm` is the column name used to index `gridData[0, ...]`.

The layout parser is the dangerous one. A reader who sees `if (sVisible != "")` guarding a width assignment, and a later check that combines `sVisible`, `colActive` and `sTemp`, can easily misread which field is being validated. I'll rename the method-level `sVisible` to `sWidth`. The per-iteration flag becomes `sVisible`, declared where `sTemp` was declared. The comment that says an invalid flag clears `sTemp` has to follow the new name. In the row fill, `DeviceName` becomes `IssueText`. In localization, `STT` and `STerm` become `defaultCaption` and `colName`.

I'm deliberately not restructuring anything. I could swap the try/catch around `Convert.ToInt32` for a TryParse, or pull the triple parsing into its own helper, and the code invites both. But any such change makes it harder to show that behaviour is unchanged. The goal here is names only, so every condition, assignment and branch stays as it is. The width is still applied to the column at `nIndex` as soon as it parses. The move, width and visibility are still applied to the named column only when all three parts are valid. An invalid flag still clears the flag variable.

The edge cases to keep straight come from the scoping. The method no longer declares `sVisible`; a new `sVisible` is declared inside the loop body. I need to check that nothing after the loop in `OnSetScanEngine` still refers to `sVisible` or `sTemp`, because such a reference would no longer compile or would bind differently. I also need to make sure no other local named `sWidth` already exists in that method. In localization, the State column case still sets an empty default caption. The `default` branch still clears only the column name, so the caption keeps its value from the previous iteration, but it is never used because the empty column name skips the lookup.

The same cleanup runs through related files: `custom`, `topskn`, `teststr`, `value`, `Fdt12ImplicitList`, `closeConnectNode` and `ex` all get descriptive names. One of them is more than a rename. In `ShowMessage`, the explicit `(IQuaneVelDescriptor)null` cast on the `AsyncActionHelper.ShowMessageBox` call is dropped. If `ShowMessageBox` has more than one overload whose second parameter can take null, the bare null could become ambiguous or pick a different overload. I still need to look at that before I trust it.

Tests should pin the behaviour that the renames could break by accident. A row for a node in the Issue state with two issues "A" and "B" must show "A/B" in the issue column, and the column must be empty for any other state. A saved layout triple with a numeric width, an existing column name and a "1" or "0" flag must move and size that column. A non-numeric width, an unknown column or a flag other than "1"/"0" must leave the move skipped, matching the current rules. Header captions must still come from the "gridData" plus column id keys, with the English defaults, and the State column must keep an empty default caption.